The About form constructor names its second argument as a MAC address, but the value it displays is the device manufacturer. That misleads anyone calling or maintaining the form. The parameter name should describe what it actually carries, with the displayed text unchanged.

Today AboutForm takes devName and mac_addr and writes mac_addr straight into MAC_addressLabel.Text. The value reaching that label is probably the manufacturer string, so the parameter name says something the data is not. This fits the wider cleanup of vague or wrong names elsewhere, such as temp and names becoming device and devices, and con1 and con0 becoming high_byte and low_byte. I am renaming the parameter to manufacturer and leaving the assignment as it is, so the form's behaviour does not change.

The label itself is still called MAC_addressLabel. Renaming it means touching the designer file, so I am keeping that out of this step, though it still needs a look. Callers pass the argument by position, so they should compile without edits. I will still check each call site to confirm it really passes the manufacturer. A test only needs to pin down that the string passed second appears in that label.